In the test flight scene, the plane has no pontoons. Its water trails, landing splashes and take-off effects hang off bare emitter objects, with nothing that knows about the lake's water. The real plane floats on a left and a right pontoon, and each pontoon plays its own water effects against the water surface. Because the host scene leaves them out, the pontoon behaviour never runs under test. The most visible gap is the extra take-off burst a pontoon adds to the plane's own. The scene and air map should set up the plane the way the game does.

Right now the flight scene builds the plane and fills WaterTrails, SplashEmitters and TakingOffEmitters through Emitters(go, name). For each role that creates one child object with a ParticleEmitter. The plane gets three single-element arrays that nothing else owns. The Lake_AIR map makes the water object, tagged "Water", with a 2000 by 2 by 2000 trigger from Trigger. It discards the BoxCollider that Trigger returns. So no pontoon exists, and no pontoon is ever handed the water surface. Any logic the game keeps in PlanePontoon, which probably includes firing its own take-off burst as it leaves the water, is simply skipped.

I want the plane built with two pontoons, left at x = -2 and right at x = 2, both one unit below the plane. Each is a small trigger box of 1 by 1 by 6 with a PlanePontoon component. Each pontoon gets three child emitters, Landing, Trail and TakingOff. The plane's three emitter arrays then come from the pontoons with Array.ConvertAll. The plane and the pontoons then share the same ParticleEmitter instances, as they do in the game. I could keep the separate Emitters helper and add pontoons beside it. That would give two sets of emitters, though, so a burst from the plane and one from the pontoon would land in different places. The test could never see them add up. Sharing the instances is the point, so the helper goes away and a Pontoon builder takes its place.

The water pane belongs to the map and the pontoons belong to the flight scene, so the map has to connect them. I'll keep the BoxCollider that Trigger returns for the water. Then I'll walk FindObjectsOfType(typeof(PlanePontoon)) and set each pontoon's WaterPane to it. This relies on the order the two builders run in. If Lake_AIR is built before the flight scene's plane exists, the search finds nothing and the pontoons keep no pane. I need to check how the host loads these two scenes. My guess is that the flight scene comes first and the air map loads into it. Setting the pane from the plane's side is not an option, because the flight builder has no handle on the map's water. A tag lookup from the pontoon would change game code, and that is not the host's job.

Beyond that, the file's header comment and the BuildMap summary should say that the plane now has pontoons and that the map hands them the WaterPane. The rock collider and the wreck builder stay as they are.

The take-off test should pin down the shared burst. After the wait that turns on physics, a pontoon's TakingOff emitter should hold 100 particles. That count covers both the plane's take-off burst and the pontoon's own, which only happens if they go into the same emitter and the pontoon has its water pane. The existing asserts on speed, roll and the controller should keep passing unchanged.